The chart options form's Trades tab still points at the old library homes. Its INI reader type comes from VTUtility80, and its localization helper comes from VTBase80. The project now keeps the INI class and the translation module in VCheck, and other forms and classes are moving onto that namespace. This form needs to follow so it resolves against the same library. The Trades tab captions, tooltips and the "Edit Stop" message should keep translating exactly as before. Nothing should change for users.

Today frmChartOptions reaches out to two legacy namespaces in this part of the file. InitTradesTab takes its INI argument as VTUtility80.CIni. The Trades tab translation routine calls VTBase80.modLocalize.TL for every caption and tooltip. The edit-stop handler also calls TL for its message box when oStop.NumLines is zero. The strings and the control assignments are all fine. The only issue is where the types and the TL function are looked up.

The cause is a consolidation. The INI wrapper and the localization module now sit under VCheck. Related code like frmTimeframes, CPaperClient and frmBlockConsensusProbe is moving from VTUtility80.CIni to VCheck.CIni and from VTBase80.modLocalize.TL to VCheck.modLocalize.TL. If this form stays on the old names, InitTradesTab's parameter may no longer accept what callers pass. That happens if they build a VCheck.CIni, as frmTimeframes.ShowMe now does. Translations would also come from a different module than the rest of the UI.

I keep the qualified form but change the prefix, so every call reads VCheck.modLocalize.TL. I could add an Imports line and drop the qualifiers. But the file spells the namespace out everywhere, and an import could make the unqualified TL ambiguous if both modules stay referenced. I don't add a type alias either, because that would hide the move rather than finish it. This change is a rename at each site only. The literal strings stay byte-for-byte the same, including "%1 stop doesn't plot, so no line's styles can be edited." with oStop.Name as the argument. The trailing space in "Plot stops on the chart. " stays too. That matters because the translation catalogue is probably keyed on the exact text. The MsgBox style and the early Exit Sub are unchanged.

There are a few edge cases to watch. TL is called both with a single string and with a format string plus one argument. VCheck.modLocalize.TL needs to offer the same overloads and handle %1 the same way. It probably does, since the other files use both shapes, but I should confirm its signature. CIni has to expose whatever InitTradesTab reads from oIni. That body is outside this region, so I need to check it compiles against the VCheck type.

Other work goes beyond this region. Whoever calls InitTradesTab must now pass a VCheck.CIni. The other tabs' Init methods and their translate routines in frmChartOptions probably have the same VTUtility80 and VTBase80 qualifiers, and I should move them in the same pass. Otherwise the form will mix the two libraries. VTBase80 types that are not part of this move stay where they are; frmTimeframes still uses VTBase80.enuPeriodicity, for example. I shouldn't blanket-replace the prefix across the project. Project references need to include VCheck, and a search for leftover VTBase80.modLocalize and VTUtility80.CIni uses will show what's left.

For verification, the first test is that the project builds with no remaining references to the old CIni or TL in this form. A UI check should then open chart options, switch to the Trades tab, and confirm the captions and tooltips show the translated text under a non-default language. It should also confirm that editing a stop with zero lines shows the information box with the stop's name substituted for %1. A round trip through InitTradesTab should show the checkboxes still reflect moTemplate.PlotVotedSignals and ShowReinforcedSignals.